After a championship fight, the post-fight championship panel does not sit inside the win/fail screen, and its reward button does nothing when clicked. It is also not hidden until the last fight. Players should see Next and Skip after each fight and a working reward button only after the final fight. The reward should be collected once, and the button should then go away.

Right now the scene setup takes the menu's championPanel and builds three buttons under it: championNextButton, championRewardButton and championSkipButton. It creates each as a bare Button and stores it on the menu. No click handler is wired, so the reward only gets paid if something calls ChampionGetReward directly. The existing test does exactly that. The panel also stays where it was built instead of going under winFailePanel, so it probably doesn't show with the after-fight screen.

I'll reparent the panel under menu.winFailePanel without keeping world position. Next and Skip stay plain Go buttons. The reward button gets built through Clickable, wired to menu.ChampionGetReward, and starts inactive. The menu logic has to turn it on after the third fight and off again after paying out, and that part still needs checking. The test should confirm three things: the reward button is active only when fight == 2, while Next and Skip are active only on the earlier fights. A real click pays 2500 and unlocks skin 14. A second click has no further effect, and the button ends up inactive.